When loading the settings file fails at startup, before the splash screen is shown, the application should not fail as it closes the splash screen. It should report that the settings could not be loaded and go on to open an empty workbench. Right now this path is untested, and the splash-screen close depends on a handle the form may not have.

At startup the splash screen is closed by calling Invoke on the splash form with a CloseDelegate wrapped around its Close method. Invoke needs a window handle. When the settings file fails to load before the splash is shown, the form never gets a handle, so the close throws instead of letting startup continue. The closing code already runs on the splash's own thread, so marshalling through Invoke gains nothing. I'll call Close directly and add a comment saying why.

The test should drive that failing path. A language listed twice under XRayOffice/Languages is enough to fail the load before the splash appears. Using ShellFixture with an "OK" answer to the dialog, the test should check that exactly one start dialog appears and that it contains "Loading the settings file failed". It should also check that the shell hosts nothing.